From the game top screen there is no way to open the Koshien final tournament. Only the interleague button is wired. Members should be able to tap a final tournament button there to reach the Koshien bracket, and from it browse the other blocks, just as the interleague entry works today.

Right now GameTopScene's Awake runs base.Awake with CommonScene and CharacterSerifScene as relative scenes. After that it adds a single UIButtonMessage child named "_interleagueButton", which sends OnInterleagueButtonClick to the scene. No button reaches OnFinalTournamentButtonClick, so the Koshien bracket has no way in. I'll loop over both handler names and create one UIButtonMessage for each. Each child takes its handler's name as its object name, so the name and the target function can't drift apart, and the next button is a one-word addition.

The interleague button is renamed as a result, so the existing test helper has to tap "/GameTopScene/OnInterleagueButtonClick" instead of "_interleagueButton". The Koshien block dialog and the tournament view also need their section buttons, grids and item prefabs created in Awake. A new test should go from town to the final tournament button and check that the koshien tournament request reaches the server. It should then check the top team label, switch to section 2, check that block B appears, and confirm the log has no exception.